Formatting a number with `ToStrISODecimalPlaces` forces every caller to pass all four arguments, including a table and column name, even when only a plain default format is wanted. That makes simple calls noisy and easy to get wrong. The three overloads (Single, Double, Decimal) should accept just the number, with a sensible default for the number of decimal places and no table or column required. Separately, the core extensions module currently depends on the C1 TrueDBGrid flowsheet column types. It should build without the grid, while grid-using code keeps its `Definition()` extension calls.

Today the three `ToStrISODecimalPlaces` overloads take `num`, a required `maxNumberDigitsAfterDecimal`, and required `tableName` and `columnName`. All three pass the last three straight to `GetDecimalPlacesFormat` and format the number with the result. A caller who has no database column in mind still has to write something like `x.ToStrISODecimalPlaces(5, Nothing, Nothing)`. The same module also holds two `Definition` extensions, on `C1DataColumn` and `C1DisplayColumn`. Each direct-casts the column `Tag` (or, for a display column, its `DataColumn.Tag`) to `mdlGridColumnDefinition`. Because of them, anything that compiles these core extensions also pulls in the C1 grid and the flowsheet model.

I'll make the trailing parameters optional on all three overloads. `maxNumberDigitsAfterDecimal` defaults to 5, and `tableName` and `columnName` default to `Nothing`. Existing four-argument calls keep compiling and behave the same, because the body is untouched. I'd rather do this than add a one-argument overload, for two reasons. Optional parameters keep a single body per numeric type, and they match how the rest of this work relaxes signatures elsewhere, such as `ExecNonQuery`'s `ReThrowException` and `SQLBool`'s `isSQlProvider`. The header comment already says a value of -1 forces the database value. What still needs a look is what `GetDecimalPlacesFormat` does when the table and column are `Nothing` and the count is 5. Probably it falls back to the supplied count, but I'll confirm that before relying on the default.

The `Definition` extensions move into their own module, which imports the Flowsheet namespace. Their bodies and the casting behaviour stay as they are: an empty Tag gives `Nothing`, and any other type throws `InvalidCastException`. Callers that use `col.Definition()` should resolve the extension the same way as long as they can still see the new module. I need to check the grid-using code for any qualified reference to `modExtensions.Definition`, and check that the new module is compiled wherever the grid code is.

Tests should cover a few things. A call with only the number should give the same string as an explicit `(5, Nothing, Nothing)` call for each of Single, Double and Decimal. The explicit four-argument form should be unchanged, including -1. It is also worth checking that a bare call on an Integer or a literal resolves to one overload without an ambiguity error, since all three numeric overloads now share the same optional tail. For `Definition`, the tests should confirm three cases: a data column whose Tag holds a definition returns it, a display column returns its data column's definition, and a column with an empty Tag returns `Nothing`.